After reading an image with sql_resim_oku, the shared connection mytype.SqlBaglanti_S is left busy, so the next query on it, such as sql_resim_update, fails unless the connection is closed by hand. The read should release the connection itself, so that calls can follow one another without this workaround.

In the image test I currently have to call mytype.SqlBaglanti_S.Close() between sql_resim_oku and sql_resim_update, or the update fails. The backup test has the same workaround after SqlDbSonBackupZamani, with a comment saying the reader it leaves open needs MARS, which the test database lacks. So the cause is probably that these helpers open a data reader on the shared connection and never close or dispose it. A later command on the same connection then finds a reader still attached. Closing the connection from the caller only hides this, and callers should not need to know about it.

The better fix is in the helpers. The reader should be disposed on every path, including when no row is found, as with ID=2, which returns null from sql_resim_OkuImage. The reading helpers probably need a look for the same pattern. Then the manual Close calls come out of both tests. The image test should then show that insert, read, update and OkuImage run back to back on one connection, and the backup test that SqlDbSonBackupZamani can be followed directly by sqldatabase_backup.